The ad manager's public entry point is spelled PalyAds, and its rewarded-slot selector parameter is called temp, which says nothing about what the value means. The background panel is reached through a property spelled BgHandelUI even though its type is BgHandleUI. These misspellings and vague names leak into every caller and make the ad-slot logic harder to read and search. We want correctly spelled, descriptive names across the project, with ad behaviour and slot selection left exactly as they are.

Right now AdsManager.PalyAds takes an AdsType and an int temp that defaults to 0. AdsType_none plays nothing, and the full-screen video type plays csjfullScreenVideoAd. For rewarded video, temp 0, 1 and 2 pick csjRewardVideo, csjRewardVideo2 and csjRewardVideo3, and any other value falls through. The Start comment and the XML doc both explain this in terms of "temp", so the name only makes sense if you read the comment. Renaming it to slot and fixing PalyAds to PlayAds keeps the branches the same. Only the identifiers and the comments that mention them change. The reward callback that unlocks the background icon goes through Game.Instance.BgHandelUI, so it follows the property rename to BgHandleUI.

I'm renaming rather than adding a correctly spelled wrapper next to the old name, because a deprecated alias would keep the typo alive. The call sites are few: Game.RewardEvent, BgHandleUI's cell handler, and ResultUI's full-screen and OnAdsEvent calls. In Game I'm only renaming the public property. The private backing field stays bgHandelUI. It may be serialized and wired in the inspector, and renaming it could silently drop that reference. For the same reason I need to check whether PalyAds or BgHandelUI is referenced by name from a UnityEvent or button binding in scenes or prefabs. Those would not fail to compile, they would just stop firing. The same check applies to BgSelcell.SetIsunLock while I'm fixing spellings nearby.

There is little logic to test. A test should still pin down that PlayAds with slot 0, 1 and 2 reaches the three distinct rewarded cells, and that slot 3 or AdsType_none plays nothing.